The order-entry screens still look up the application context through the old `Core2` namespace wherever they need the session settings. Those settings drive lot vs. unit quantities, the allocation rows and the order-entry panel. Everything else is moving to reach the context under `Charting`, alongside `Charting.UserSession`. This file should follow, so that it keeps building and uses the same settings object as the rest. Lot/unit handling and allocation behaviour must stay as they are today.

This file reads settings by calling `Core2.AppContext.Instance.GetSettings()` in several places. `BuildLeftPanel` passes the result into the `MamOrderEntryPanel` constructor. The stop-loss/quantity handler branches on `IsQuantityInLots`. The two places that build `AllocationRow` objects hand it over as well, both when filling the group list and when adding or editing a single group. Meanwhile the session already comes from `global::Charting.UserSession.Current`. The related files (Screens, AccountSelection, Positions, TradingIdeas2, OrderEntry) are all switching the same expression to `Charting.AppContext`, and TradingIdeas2 even changes a constructor parameter type to `Charting.AppContext`. So this file has to move too, or it will keep depending on the old type.

The change is just the qualifier. The call shape `Instance.GetSettings()` stays as it is, and so do the properties used on it. I'm not adding a cached field or passing settings in from outside. That would change when settings are read, and the rest of the codebase reads them at call time. One thing I need to check is namespace resolution. The session reference is written with a `global::` prefix, while the new context reference is plain `Charting.AppContext`. Inside `namespace OrderEntry2` that should still resolve to the root `Charting`, as long as no nested `Charting` shadows it. I'll confirm that when building. A quick test should pin three things: the order-entry panel gets a non-null settings object, switching `IsQuantityInLots` still picks the right quantity branch, and allocation rows still build for every available group.